The internal TDMS wrapper names things inconsistently and misleadingly. Property-type enum members are spelled differently from file to file (Int8Single, SingleFloat and DoubleFloat here; ti8 and tu16 elsewhere), so the wrappers no longer agree with one shared definition. AddChannel labels its strings groupName and channelName even though it already receives a group handle. Every Append*Values method takes a flag called countsInBytes, but counts are always in values. I want one consistent vocabulary whose parameter names say what the native library really does, so callers stop passing the wrong meaning.

The wrapper class is a thin layer over TdmsNativeMethods. Each method marshals its arguments, calls the native function and hands the status to ExceptionBuilder.CheckErrorAndThrow. The code itself works; the trouble is the vocabulary. The group-property setters pick the property type from members such as TdmsPropertyDataType.Int8Single, UInt64Single, SingleFloat and DoubleFloat. The channel-property code in another file uses short forms like ti8 and tu16 for the same concept. The shared converter already switches on Int8, UInt8 and Int16. Until every site uses one set of member names, these files will not build against a single enum definition.

The native declarations state the contract plainly. Flags are 0 or 1, and counts are in values, not bytes. Each Append*Values method passes (UIntPtr)(UInt32)data.Length as the count. That is already a value count, including in the Boolean and timestamp overloads, where the count comes from the source array rather than the converted buffer. The last argument, Convert.ToInt32(countsInBytes), therefore cannot mean what its name says. It is the trailing 0/1 flag, and I'm renaming it saveFile because it tells the library whether to save after appending. I still want to check that name against the TDMS_Append* declarations before settling on it. AddChannel has a similar problem. Its first argument is a ChannelGroupHandle, so a groupName string is redundant. The two strings are the channel's name and description, followed by the unit. I'll confirm that order against the TDMS_AddChannel declaration.

I'm renaming the members and parameters rather than adding aliases or new overloads. Keeping Int8Single and ti8 alongside Int8 would leave three spellings of one idea. It would also invite someone to give them different numeric values. The enum becomes Int8, UInt8, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double, plus whatever the remaining members are called. The important constraint is that the underlying numeric values stay identical to the native type codes. Only the names may change, because the integer is what crosses the boundary. Whoever edits the enum file should keep every explicit value as it is.

Parameter renames in C# are source-breaking only for callers that use named arguments. Someone writing countsInBytes: true or groupName: "x" stops compiling. That is the desired result, since those call sites were written from the wrong mental model and deserve a second look. Positional callers keep their behaviour exactly, because the position and type of every argument stay the same. I need to search the rest of the project for each old member name and each old parameter name. Beyond the channel-property file, that includes the public wrapper classes and the tests. While I'm in the group-property setters, I notice the Float overload builds a Double[] buffer. I'm not touching that here, but it needs a separate look.

Edge cases are limited because the logic doesn't move. The UInt32 cast on lengths still assumes arrays below UInt32.MaxValue. The Boolean and DateTime overloads still convert to a marshalling buffer while counting source elements. Error handling still goes through CheckErrorAndThrow after every call.

For tests, the build itself is the first check: no file may still reference an old enum member. Beyond that, I want a round trip for each group-property type. It should set a value through the wrapper, read it back through the converter and assert both the value and the reported type. That confirms the renamed members kept their codes. For Append*Values, one test should pass saveFile true, reopen the file and find the data there. AddChannel needs a test that creates a channel and checks that its name and description come back in the right fields.